The user web API controller is still written against the Selratia user entity and its filter set. The rest of the solution is moving to the Colibri user model. The user endpoints need to use and return the Colibri user type and accept its filter set so the controller compiles and stays consistent with the repository and clients.

Today `UserController` derives from `ControllerBase<SelratiaUser>`. Its `Post` action takes a `SelratiaUserFilterSet` and returns `IEnumerable<SelratiaUser>`. `PostCountAsync` takes the same filter type and calls `Repository.CountAsync`. Both actions wrap their work in a `LoadSaveHandlersDisabledContext`. The user domain type and its filter set are being renamed to `ColibriUser` and `ColibriUserFilterSet` elsewhere, so this controller has to follow.

I'll swap the generic argument, the return type and both filter parameter types. The routes, the `[Authorize]` attribute, the `LoadSaveHandlersDisabledContext` usage and the constructor injection of `IUserRepository` stay as they are. I'm not adding a compatibility shim or aliases for the old names, because a plain type swap keeps the endpoint contract the same apart from the type names.

Several things still need a look. The serialized JSON shape should match what existing clients send. `IUserRepository` and the base controller's `Repository` should already be typed on `ColibriUser`. Client-side proxies that deserialize the response probably need the same rename. A test should post a filter to both endpoints and check that the results and count come back correctly.